Some local variables in the model-import script have names that say nothing about what they hold. The model import, window-material replacement and user-texture loading routines use names like `objtxt2`, `mtltxt2`, `meshgo`, `texture1`, `textureToSmash`, `modeledequartier` and `ModeledequartierTextureModif`. A reader has to trace each one back to its assignment to learn what it contains. I want these locals given names that describe their contents, so the import code is easier to follow and maintain. Behaviour must stay exactly as it is: same files written, same meshes hidden, same materials and textures assigned.

The script's import path has a few local variables whose names no longer match what they hold. When copying the OBJ and MTL, the code writes the text out as ASCII. It reads the file back into `objtxt2` or `mtltxt2`, replaces every "?" with "j", and writes it again. The "2" only says this is a second string. The useful fact is that the text has been through the ASCII pass. So I plan to call them `asciiObjText` and `asciiMtlText`. The read, the replace and the write keep the same encoding and the same destination paths.

In the inverted-copy thinning step, `meshgo` holds the result of `GetComponentsInChildren(typeof(MeshFilter))` on `importedModelOptimizedInverted`. The name suggests game objects, but the array holds MeshFilter components, and the loop casts each element to `MeshFilter individualMesh`. `meshFilters` says what it is. I keep the loop body, the triangle-count comment and the threshold logic as they are.

In the transparent-window check, `texture1` is the main texture of the scene object's shared material, and `textureToSmash` is the texture of the material being checked against. `textureToSmash` is misleading, because nothing is smashed: the two textures go to `CompareTexture`, and on a match the shared material becomes `transparentWindowMat`. I plan `sceneTexture` and `windowTexture`, which name where each one comes from. The argument order into `CompareTexture` stays the same, so any asymmetry in that method is unaffected. The guard on `HasProperty("_Color")` and the null-texture checks around it stay too.

The user-texture loader has the worst names. `modeledequartier` is the Texture2D created at 1000x1000 DXT1 with mipmaps and filled by `LoadImage`. `ModeledequartierTextureModif` is the `Instantiate` copy that is yielded and then assigned as `mainTexture`. The meaning of these names is unclear. They also differ only in case and suffix, which makes the two easy to confuse. I will use `loadedTexture` for the raw one and `userTexture` for the copy that ends up on the material. Its remaining uses also take the new name: the `yield return`, the null check combined with `scaleValues.Length == 4`, and the assignment to `sharedMaterial.mainTexture`. The colour reset to white and the scale parsing from the file name stay as they are.

I considered going further: folding the read-back-and-replace into the first write, removing the redundant `null` initialiser on the loaded texture, and caching the repeated `GetComponent<Renderer>()` calls. Each of those changes behaviour or at least execution, and each is worth doing separately. This pass should be a pure rename so that it is easy to review. All the renamed identifiers are method locals, so no other file, serialized field or inspector value depends on them. I still need to check that each new name does not clash with another local or field in the same scope, especially `meshFilters` and `userTexture` in the long coroutine.

No test should change outcome. A sensible check is to import a model with a companion MTL and confirm that the destination OBJ and MTL still have "?" replaced by "j". It should also confirm that meshes over the triangle threshold are still disabled only in the inverted copy, that matching window textures still get the transparent material, and that a texture file named with four underscore-separated parts is still applied with the parsed scale while one without them leaves the material unchanged.